In TokenRepository's save logic, the flag named isNewEntity is true when a localized token's Text is empty. Such entries are really deletions, or are dropped if they were never saved. The misleading name makes the Added/Deleted/Modified choice hard to read and easy to break. It should be renamed for what it means, with no change in behaviour.

The loop over token.LocalizedTokens sets two flags. One comes from string.IsNullOrEmpty(localized.Text) and is called isNewEntity. The other is isNewToken, which is localized.Id == 0. When both are true, the entry is removed from the collection. Otherwise the entry state is Added for a new token, Deleted for an existing one with empty text, and Modified for the rest. So the empty-text flag means "the user cleared this translation", which has nothing to do with newness. Next to isNewToken, the current name reads as if it means the same thing. I'm renaming it to isDeleted, which matches its effect of EntityState.Deleted or removal from the collection.

This is a rename only. The conditions and the state choice stay exactly as they are, and nothing outside the method refers to the local. Other services in the project get similar local-name cleanups at the same time. Existing tests should pin the three outcomes: a new token with empty text is removed, an existing one with empty text is marked Deleted, and an existing one with non-empty text is marked Modified.